On the defence screen, the card selector's confirm and skip do nothing useful. Picking a reward (room, egg, cultured monster, equipment, relic, book, prisoner) never grants it, and picking a dungeon action (rest, room or monster upgrade, monster compose, room exchange, read a book) never opens it, so a run stalls after the first reward. The player card list's confirm and next are dead too. "Read a book" has no list of unfinished books to choose from. On the monster placement screen, changing the sort order does not re-sort the list. All of these should work the way the player expects.

Today the card selector can build its cards for each CardCmd; for example, eEquipment adds a card from GC.CreateNewPlayerEquipment(). Nothing acts on the confirmed pick, though, and nothing acts on skip. The player card list has the same gap. The switch that fills the selector has no branch for eReadBook, so that action would show an empty selector. Entering UIActionType.eMonsterSet sets the right card, resets nSelectBatchMonsterPos and calls RefreshBatchMonsterListSort(true). It never initialises mgrSortMonsterSet, so the sort control has no callback that refreshes the list.

For the confirm I want one handler that switches on eCardSelectCmd. Every command but rest either grants its reward on the spot or hands off to another screen. A reward granted on the spot falls through to a shared tail that clears the selection with SetSelectItem(ItemType.eNone, null, true) and calls NextScene. A hand-off returns early, and the screen it opens goes on from there. I could call NextScene inside each case instead, but one tail keeps the clear-then-advance order the same everywhere and keeps it from drifting. Rooms go into GC.listDungeonSetData and open eDungeonSet. Eggs and cultured monsters are created and open eMonsterSet. Equipment and rare equipment are stored in GC.dataTempEquipment and open the compare list with its top description. Compose, room upgrade, room exchange and monster upgrade each open their own screen.

A few cases need care. GetRelic already moves on by itself when the relic is not taken, so I only fall through to the tail when bGetRelicAni is set. Otherwise the flow would advance twice. A book card can be a new reward or a book the demon lord already owns. I check GC.current.dictBook and call ReadBook or AddBook to match. Rest does not advance at all. It re-shows the save button and asks a yes/no question with 30% of GC.statMW.fCalcHP put into the text. Whatever the "Rest" answer does afterwards still needs a look. For eReadBook I insert it at the front of GC.listCardSelector and re-enter eCardSelector. The new builder branch then lists every owned book whose isAllRead is false, as eBook cards, so confirming one lands in the book case above.

I hide goCardSelectSave first so a double tap cannot grant a reward twice. I show it again for rest and for any command I don't handle, and that default case simply returns without advancing. Skip only clears the selection and calls NextScene. The player card list's confirm upgrades and shows the monster when the command is eMonUpgradeItem. It then waits 1.5 seconds through WaitAndActionEnter before NextScene, so the upgrade is visible before the scene moves on. Its next button just clears and advances.

For sorting, I initialise mgrSortMonsterSet on entering eMonsterSet with listMonsterSortStan, SortType.eNone and the key "MonsterSet". Its callback is RefreshBatchMonsterListSort(false), and the initial refresh still passes true. I'm not sure exactly what the flag controls; probably a reset that only the first fill should do.

The buttons in the scene probably need wiring to these handlers, and the day tests call the confirm by name. A test should take each start offer and dungeon action through the confirm and check the resulting UIActionType. It should check that a trap room goes on to the action tree with no exception, that a monster offer reaches placement, that rest asks its question instead of advancing, that read-book lists only unfinished books, and that a relic advances exactly once.